In TimeManager, the local that holds the last save time read from PlayerPrefs is called lastSaveTicks. The value is actually a Unix timestamp in seconds, and it is compared with DateTimeOffset.UtcNow.ToUnixTimeSeconds(). The name suggests .NET ticks, which invites unit-mismatch bugs when someone edits the offline-progress logic. Rename it so it states the real unit. Behaviour must stay exactly the same.

Two methods read the saved timestamp the same way: the resume path, guarded by _resumeApplied, and the method that computes time and remainder from startTime. Each parses PlayerPrefs.GetString(KeyTimeSave) into lastSaveTicks and subtracts it from now, which is DateTimeOffset.UtcNow.ToUnixTimeSeconds(). The result is clamped with Math.Max(0L, …) so that a clock set backwards yields zero. The arithmetic only makes sense if the stored value is in Unix seconds, so the "ticks" name is wrong. A future reader could easily "fix" the subtraction by dividing by TimeSpan.TicksPerSecond or by switching now to DateTime.UtcNow.Ticks. That would break offline elapsed-time calculation.

I'm renaming the variable to lastSaveSeconds in both places and leaving the logic alone. The other option would be to change the stored format to real ticks. That would invalidate existing saves and need migration, with no benefit. The writer of KeyTimeSave probably uses ToUnixTimeSeconds too; I should check it to confirm the unit before committing to the name. No tests should change, because behaviour is identical. An existing test that elapsed time is computed in seconds from a stored Unix timestamp would still be a useful guard.